The report page crashes with a null reference when no language has been chosen in the session. It should load with the default culture instead. Separately, the list of procedures built while filling the results grid sometimes leaves out a procedure whose name is contained in another one's name. Every distinct procedure should appear exactly once.

Both the page load and InitializeCulture call Session["lang"].ToString() directly. When the session has no "lang" entry, that throws before the following `culture != null` check can run, so the check never does its job. I read the value only when the entry is not null and otherwise leave culture null. The existing branch then skips culture setup and the page falls back to the default. Inside that branch, the `Session["lang"] == null` re-add stays as it is. It is probably dead now, but it does no harm.

The second problem is in the grid loop. lstrProc accumulates "Procedimiento|id_Procedimiento#" entries and uses IndexOf as a duplicate check. Because it searches for the bare procedure name, a name that is a substring of an earlier entry (or of an earlier id) counts as already present and gets dropped. I anchor the search so the name must start at an entry boundary and end at the "|" separator. To make the first entry match without special-casing, I prepend "#" to the trimmed list. I keep the string format unchanged because later code probably splits it on "#" and "|".

A test should cover three cases. A name that is a prefix or substring of an earlier name must still be added. An exact repeat must still be skipped. A page with no "lang" in session must render without throwing.